Changing the zoom level in the help viewer can crash it when one of the two embedded browsers has no loaded page with a body yet, for example right after startup or while the navigation pane shows a blank page. Zoom should simply apply to whichever browser has content and quietly skip the other, and the label should still show the chosen level. Separately, when the navigation browser goes to about:blank, the current navigate path should be cleared and listeners notified, the same as for any non-navigate page.

Today ZoomContent sets Document.Body.Style on both wbNavigate and wbDefault for every zoom index, and the doc comment says both browsers need a loaded document with a body. That assumption does not always hold. A browser that has not finished loading, or that is sitting on about:blank, can have a null Document or a null Body. When that happens the assignment throws before labelZoom.Text is set, so the zoom change breaks.

I will route each style assignment through a small static helper that checks Document and then Body for null before it assigns. The helper skips silently, so one empty browser no longer stops the other from being zoomed or the label from updating. I could have wrapped the whole switch in one guard, but that would skip both browsers when only one is empty. I could have used try/catch, but that hides other faults. A per-browser check keeps the behaviour precise. The comment changes to say a browser without a body is skipped. Skipped pages still pick up no style later: only pages loaded at the moment of zooming are restyled, and that is already the stated behaviour.

In wbNavigate_Navigating, only URLs ending in ".html" currently enter the branch that, according to its comment, sets or clears the path and tells listeners. I will let about:blank into that branch as well, so a blank navigation also clears the path and notifies. I still need to check how that branch handles a non-navigate URL, so that about:blank really clears the path rather than setting it. Tests should cover changing zoom while either browser is blank, and check that the label updates and nothing throws. They should also cover navigating to about:blank and check that the path-changed notification fires with the path cleared.